The calibration handlers on this screen decode and encode the V12, V23, V31 and Vmains12 percent adjustments packed into the halves of DW42, DW43 and DW67. Their locals are called num1, num2 and num3, and in the decode handlers num2 means something different than in the encode handlers. That makes the packing logic hard to review next to its comments. I want every local named for what it holds: the raw register, a half's tenths count, the entered percent. The screen must read and write exactly the same register values as before.

Each of the three decode handlers reads a 32-bit register from DW42, DW43 or DW67. It masks out one half or both: the high half with 4294901760 shifted right 16, the low half with 65535. If a half is 32768 or more, it is treated as negative two's complement and shown as -0.1 times its distance below 65536. Otherwise it is shown as 0.1 times the value. The four encode handlers go the other way. They read the register and the edited percent. A negative percent is stored as 65536 plus the truncated tenths, a non-negative one as the truncated tenths. The handler then writes the register back with only its own half replaced and the other half masked through.

The trouble is only the naming. num1 is always the raw register. num2 is a 16-bit half in the decode handlers but the double percent in the encode handlers. num3 is the low half in DW42_ValueChanged but the encoded tenths in the encode handlers. The comments talk about halves, tenths and percents, so matching a comment to the code means translating numbers in my head. That is where a masking or shift mistake would slip through review.

I am going to rename the locals consistently. The raw register becomes word. A decoded half becomes highTenths or lowTenths depending on which half it came from. The entered value becomes percent, and the encoded 16-bit quantity becomes tenths. I considered pulling the repeated sign decode and encode into shared helper methods, since the same pattern appears eight times. That would change the structure of handlers that are probably wired by name from the screen's designer side, and it mixes a refactor with a rename. A pure rename keeps every expression, mask, shift, cast and comparison exactly as it is, so review reduces to checking that each name was substituted everywhere in its method. The existing comments already describe the behaviour in terms of these concepts and can stay as they are.

The hazards are in the substitution itself. In DW42_ValueChanged both halves are live, so highTenths must feed V12adjust and lowTenths must feed V23adjust, never crossed. In the encode handlers the surviving half comes from word, and the edited half comes from tenths. The high-half writers, V12adjust and Vmains12adjust, use a shift and OR. The low-half writers, V23adjust and V31adjust, use addition with the 4294901760 mask. Those operators must stay as they are. The uint and double types stay unchanged, so arithmetic such as 65536 minus a uint half, and the (int) truncation of 10 times percent, behave as before. The handlers still write through Globals.Tags.data0042, data0043 and data0067, and those references are untouched.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Method names, event signatures and tag references stay the same. I would still do a quick search to confirm no other code refers to these handlers in a way that depends on their bodies.

A test should pin down that observable values are identical before and after. On decode, 65521 in a half shows as -1.5 and 25 shows as 2.5, for both halves of DW42, the low half of DW43 and the high half of DW67. On encode, -1.5 and -1.56 both store 65521, and 2.37 stores 23. In every case the other half of the register comes back bit-for-bit unchanged.